The network section we generate for bodyworn cameras carries the backend server and DNS, but nothing about Wi-Fi. The Wi-Fi download flag, which Wi-Fi uses are allowed (location reporting, streaming, upload mode, which event types to upload) and the agency's known hotspots are all set in the profile and network settings, yet never reach the device. Cameras therefore can't use Wi-Fi the way the agency set them up. The generated configuration should carry these values for every bodyworn family, and it should still work when no hotspots are defined.

This mutator helper already holds the shared string constants Auto and None and fills the officer network part through UpdateCommonOfficerNetworkProperties. Nothing fills a Wi-Fi section, because the network configuration type has nowhere to put one. I plan to use a bodyworn network configuration type that extends the shared NetworkConfiguration with EnableWiFiDownload, a WiFi element and a WiFiHotspots element. Then I need one routine that every bodyworn family can call, so the families don't each copy the same mapping.

That routine first hands the network settings to DeviceConfigMappingProfileHelper.Update for the shared backend server and DNS part. Then it sets the download flag from the settings. The WiFi element takes its values from the profile: the location and streaming booleans become "Auto" or "None", the same strings the Lte element uses. The upload mode and upload event type enums go in through ToString. Hotspots are mapped one by one with the runtime mapper. A null hotspot list gives an empty array, not a null element. BackendServerAuthentication comes from the certificate security config. Callers probably set it again afterwards, so I'll note that in the doc comment. The caller sites in each bodyworn family's mapping still need wiring, and the AutoMapper map from the settings' WifiHotspot to the domain WiFiHotspot has to exist.

A test should pin several things down. True and false profile flags must come out as "Auto" and "None". The enum values must appear as their names. A null hotspot list must give an empty Hotspots array. A populated list must map entry by entry. EnableWiFiDownload and the backend authentication must come through as well, and the serialized XML should show the new WiFi and WiFiHotspots elements.